On Android, the UC rewarded-video callbacks arrive from the native layer's own threads, but AdsTest queues them in a way that is not thread-aware. When callbacks come in concurrently, rewards can be lost, run twice, or crash the frame. Sending "RequestAds" or "IsLoaded" before the view's Start has run also fails because the activity is not yet known. Every native callback should run exactly once on the main thread, and ads should work as soon as the view exists.

Right now AdsTest keeps its pending callbacks in a plain Queue<Action>. The UC_Handle… methods enqueue from whatever thread the native side uses, while Update drains the queue on the main thread by checking Count and then calling Dequeue. Two native threads enqueueing at once, or one enqueueing while Update dequeues, can corrupt the queue. The fix I want is a ConcurrentQueue drained with TryDequeue, not a lock around the existing Queue. It is smaller, and it removes the check-then-act gap in Update. Separately, jo is only set in Start, but messages are registered in Awake. A command that arrives in between reaches a null jo. I want to fetch the activity in Awake, guard the jo calls, and make OnDestroy remove the messages even if the component was disabled later. The admob script should also unsubscribe from the RewardBasedVideoAd singleton. Otherwise destroyed views stay hooked to its events, and the comment on Calls about earlier views stays true only because nothing cleans them up.

For tests, the existing Android flow test should drop its Engine.Step so it sends RequestAds and IsLoaded before Start has run. A new test should start two threads that each fire UC_HandleRewardBasedVideoRewarded 10000 times, step the engine until both finish, step once more to drain the queue, and assert that OnRewarded ran exactly 20000 times. That pins down both no loss and no duplication.